There is no test for pressing the toolbar's "删除行" button on the main window while a cell is being edited. Users expect only the current row to go, with the other rows saved as they are. Separately, the customer-form test opens the edit dialog by double-clicking a row header through a table method. It should exercise the grid the way a real mouse double-click does.

The samples tests check behaviour at table level. The customer test calls `t.DoubleClickRowHeader(0)` on the table object and then checks that the "修改客户" form opens. That shortcut skips the grid's own mouse handling. I want the test to send the mouse messages themselves: button down, up, double-click, up, passed through the control's `WndProc` at the middle of the row header. The shared helper in `AppProject` does this. The test hands it the shown "客户" grid, so the event path a user triggers is what gets checked.

For deletion, I add three 流水账 rows (50, 120, 30) and open `MainWindow`. I put the current cell on 支出 of row 1 and call `BeginEdit`. Then I find the "删除行" item on the window's first `ToolStrip` and click it. After that I move the current cell to 收入 of row 0 so any pending edit has to commit, and save. The 支出 column should then read "50,30". That pins down the case where the edit in progress is neither written back into a neighbouring row nor brings back the deleted row. The window is closed at the end.